The permission code in LoadScene is hard to read because of terse names. The Permission constructor takes its Android permissions as `pm`, the storage-permission setup in the scene uses another local array called `pm`, and both dialog callbacks take an `int num` that is really the index of the button the user pressed. The same problem shows up in the leaderboard code, where a looked-up player is held in `tmp`. I'd like these names to say what they hold, so the permission-request flow and its dialog handling are easier to follow and safer to edit. Behaviour must not change.

At present the nested Permission class's constructor takes `pm` and assigns it to `this.permissions`. The setup code builds a local `pm` array with WRITE_EXTERNAL_STORAGE and READ_EXTERNAL_STORAGE, adds one Permission to permissionList, and starts the CheckPermissions coroutine. When a permission has not been granted, two places call `dlg.Init` with a lambda `(int num) => ...`. The first only hides the dialog. The second checks `num == 0` to decide whether to request again. A reader has to guess that `num` is the chosen option, which is why I'm renaming it.

I'm renaming the constructor parameter and the local array to `permissions`, and both lambda parameters to `selectOption`. The `num == 0` check becomes `selectOption == 0`. The constructor still writes through `this.permissions`, so the parameter shadowing the field does no harm. I'll keep that explicit `this.` rather than choose a different parameter name, because it already matches how `title` and `msg` are assigned. In the second dialog, the closure reads `i` when the button is pressed, and the comment relies on the early return to keep `i` at that index. Renaming the parameter leaves that capture alone, so I won't touch the loop or the return. I'm deliberately not restructuring the closure here.

The leaderboard code in RecordUIControl gets the same treatment: `tmp` becomes `player`, and the null check and `.name` lookup keep their exact logic. All of these are local or parameter names, so no callers outside these scopes should break, though I'll run a project-wide build to confirm. No new test is needed for the logic. A quick manual run is enough: deny storage permission, then press each dialog button and check that the request and close paths behave as before.